Tapping a video whose content partner's list comes back empty leaves the spinner running forever, and the video never opens. Playback should start once the partner list has finished loading, whether it has items or not, so that videos from partners with no list entries still play.

In this file, each of the three Watch Now paths builds a permalink and starts a one-second Device.StartTimer. The timer checks this.ViewModel.VODListInfo.Count > 0, and only when that is true does it stop the IsBusy spinner and carry on. If the partner's list loads but is empty, the count never rises, the timer keeps returning true, and the page hangs. The real question is whether loading has finished, not whether it produced items. The view model's IsBusy flag probably tracks exactly that, so the condition becomes !this.ViewModel.IsBusy.

I am not adding a timeout or an empty-list special case, because those would guess at timing. IsBusy reports the real end of the load. One edge case needs a look: IsBusy has to already be true when the timer first fires, so it should probably be set before the load starts. The same polling exists in several other views and needs the same fix, and the comments there describing it need rewording. A test should tap a video whose partner genre has no list entries and assert that the player URL still resolves.